Two helpers behave wrongly. Looking up an already-loaded assembly by partial name misses the assembly whose simple name matches exactly, yet it returns one whose name only starts with that text, such as "Foo.Bar" when asked for "Foo". Building element names from paths flattens every '/' into '_', so nested paths stop working. Exact assembly names should match first, and slashes should survive as path separators.

Right now the loop over AppDomain.CurrentDomain.GetAssemblies() upper-cases each FullName and checks whether it starts with the partial name plus ".". So "Foo" picks up "Foo.Bar, Version=…", whichever of those comes first in the list, and the real "Foo" assembly is skipped because its FullName has a comma after the simple name. I want the exact match, so the suffix becomes "," and only a FullName whose simple name equals the partial name, ignoring case, is returned here. Prefix-only names like "Foo.Bar" then fall through to the later searches, which I'd probably want to look over to make sure they still cope with that case. The comment above the check needs rewriting to match. A test should load an assembly and a dotted sibling and check that the exact name comes back.

In ElementName, '/' is in the replace set, so the later split on slashes only ever gives one part. I'm taking '/' out of that set so each segment is encoded on its own and the separators are kept. The other characters are still replaced with '_'. The summary needs updating to match. Callers that counted on slashes being flattened still need checking. A test should send "a b/c:d" through and expect "a_b/c_d".